The charts site's start-up configuration knows only the web-admin connection. It cannot reach the Odin configuration database or the intraday and historic chart databases, so chart requests cannot be served. Start-up should also load the connection strings stored under the ODINCONFIG, CHARTS_INTRADAY and CHARTS_HISTORIC keys of the connection-strings file. There should be a setting that controls whether exception stack traces are reported. Code that receives a table of licensed features needs a simple way to read a feature's value or additional info by name, with a clear "not present" answer when the feature is absent.

Right now `GenericConfigManager` reads the connection-strings hashtable and keeps only the `WEBADMIN` entry. It opens that database to pull the `sParamName`/`sParamValue` rows into a dictionary and returns them. Nothing else from the hashtable is kept, so the chart code has no connection string for the intraday ticks, the historic bars or the Odin configuration. The chart tests depend on both kinds of data: one expects a daily historic bar, another expects intraday tick lines. Both go through the same start-up path, so the missing connections have to be filled in there.

I'll add three static strings next to `WEBADMIN_CONN_STRING` and fill them in the same method, right after the web-admin one, with the same `Convert.ToString` call. That call turns a missing hashtable entry into an empty string rather than null, which matches the `string.Empty` defaults. A site whose file lacks a key therefore gets an empty string and no null reference at start-up. I'll also declare `EXCEPTION_STACKTRACE_STATUS`, defaulting to false. This method does not set it, so where it gets its value from the config parameters still needs a look.

For the licensed features, callers pass a `DataTable` with columns FeatureName, FeatureValue and AddnInfo. I want one private lookup that filters on the name and returns the requested column, with two thin public wrappers around it. That is better than two nearly identical copies of the lookup code. A null table and a name with no matching row should both return null, not an empty string, so callers can tell "absent" from "present but blank". When several rows match, the first one wins.

Tests should check three things. The new connections are usable after start-up, which means a historic request and an intraday request both return data. Each request still adds one row to the chart server log. A missing feature and a null table both give null.